When the device loses its connection, loading the menu configuration shows a raw error instead of the friendly "Se ha perdido la conexión a internet…" message that the service is meant to give. The other service calls have the same gap. Each call also leaves its HTTP client undisposed.

GetMenuToShow creates a new HttpClient on every call and never disposes it. Its connectivity handler catches only System.Net.WebException. HttpClient probably does not throw WebException when the network is down. It more likely throws an HttpRequestException whose innermost cause is a SocketException, so the friendly message never fires and the raw failure reaches the UI. I want to keep the filter narrow rather than catch every HttpRequestException or every Exception. That way, the "Hubo un incoveniente…" exception thrown inside the try still passes through unchanged. Its base exception is itself, so it matches neither test.

My plan is to catch Exception with a `when` filter. The filter accepts a WebException, or anything whose GetBaseException() is a SocketException. It covers any depth of wrapping. I will also declare the client with `using`, so it is disposed when the method ends. A shared client would need broader restructuring. The same two edits go into every sibling service, such as the drinks, shifts, employee and navigation services.

Tests should pin down three things. First, a socket failure produces the connection message. Second, a non-network error keeps its own message. Third, the client is disposed after the call.